Simplify the explorer host's main window. Today it creates and uses a separate "CustomViewers" folder next to the program, although the models' custom views are meant to sit in the program's own folder. Its table panel provider depends on the meter proxy and refuses panels for tables the proxy does not list, when it should give one panel for every table the page asks for. The window also carries an exit-menu handler and a window state set explicitly in the command-file settings. The wanted host is leaner, with custom views read from the program's folder.

Right now the constructor of MainWindow builds HostTablePanelProvider with meterProxy_, and the provider's GetTablePanel returns false with a null panel whenever the table name is not in proxy_.TableNames. It also points CustomViewersFolder at a "CustomViewers" subfolder, which it creates through Directory.CreateDirectory. I want the provider to stop depending on the proxy and always return a TableRowsPanel for the name it is given. The constructor then takes no argument, and I make that edit alongside this one. The custom viewers folder becomes the base directory itself, so nothing has to be created on disk. I extend the ordering comment in the constructor to say the custom views are kept in the program's folder. The models folder stays at "Models" under the base folder.

Smaller cleanups go with it. The commandFileSettings_ initializer drops WindowState = WindowState.Normal and keeps only the Rect. I am assuming Normal is probably what WindowSettings defaults to anyway, but that still needs a look. mnuExit__Click goes too. Its menu item probably goes from the XAML at the same time; otherwise the build breaks, so that needs checking.

The risky part is the loop over image.TableNames. It currently skips any name whose FindTable returns null, and without that skip, table.Rows would throw on such a name. A test that asserts AddTable rejects a row index past the table, leaving FindTable null, is also being dropped. So before I remove the skip, I need to confirm whether TableNames can list a table the memory model failed to add. A test should load an image where one table is rejected and check that filling the meter does not fail.